Voids and refunds through the UnionPay MIS POS path pick up the wrong identifiers from the stored sale memo. A void sends the bank reference where the terminal trade number belongs, and a refund sends the trade number as the reference, so the terminal cannot match the original transaction. The values read back should match the order in which the sale stored them. Separately, a failure writing the returnbank.txt reply log should not affect whether a trade is reported as successful. Payment outcomes must not depend on a debug log file.

After a sale, this code builds the memo as refno + "/" + ticketNo + "/" + vouhtype, so index 0 holds the reference and index 1 the ticket (trade) number. For a Cancel, the void path splits input.Memo on '/' and assigns str[0] to MIS_POS.mis_trade_number and str[1] to MIS_POS.ref_no. The Return path does the same. The void request line carries tr_amount and mis_trade_number. The refund line carries tr_amount, ref_no and the original date dd. Both therefore send the wrong field to the terminal. The comment next to the sale's memo also claims the first part is the trade number.

I will swap the indices so that mis_trade_number comes from str[1] and ref_no from str[0], in both the void and the refund branches. I will also correct the comment at the sale so it says the first part is the reference and the second the trade number. The other choice would be to reorder the memo at the sale. I won't do that, because memos from sales already made are stored as reference first, and a later void of one of those sales must still work. Changing only the reader keeps those memos valid. The sibling UnionPay implementation has the same swapped read, so I am fixing it the same way to keep the two paths consistent.

The reply log writes returnbank.txt after the terminal call, deleting any earlier file first. If File.Delete or File.WriteAllText throws because of a locked file, no write permission or similar, the exception probably reaches the surrounding handler. It would then be reported as a failure even though the terminal has already processed the trade. I am putting the log write in its own try with an empty catch so that file errors are ignored and returnStr continues into normal parsing. The existing delete-then-write behaviour inside that block stays as it is.

Tests should cover three cases. A sale memo of the form "R/T/XX" must produce mis_trade_number "T" in the void request string and ref_no "R" in the refund request string. A sale-then-void round trip must succeed against a memo written by the current sale code. A read-only or locked returnbank.txt must not change Result for an otherwise successful trade.